Adding a part to job 5003 and completing it can wipe out a different record already held in local storage, such as a comment that was already sent. The part's queued upload seems to reuse the key of the part's own row. Every earlier record should survive, and the part's queued record should be stored alongside them.

When the part is saved, the view model writes the part row through StorageClient.Save. It then clones the UI model into a JobPartLocal and posts that to the queue. The clone carries the Id the part row was just given. The queued record then probably lands on whatever locally stored entity already holds that key and replaces it. My fix is to clear the clone's Id before posting so the queue assigns its own key. I could instead try to keep the two key spaces apart, or look records up by EntityType as well. Resetting the Id is the smallest change and matches how other queued records are created.

The test needs to force the collision instead of hoping for it. Before pressing save, it reads the next key for JobPartModel from sqlite_sequence. If nothing is stored under that key, it stores a synchronized JobCommentLocal there. It then snapshots the LocallyStoredEntity table. After the part appears as completed, the test checks two things. Every earlier row must still exist with the same Id, EntityType and JobNo. A JobPartLocal for job 5003 must exist under an Id that none of the earlier rows used.